Today, switching the box 47 auto-calculation setting on a declaration back on does nothing. Box 47 keeps whatever values were typed in by hand until something else triggers a recalculation. The box 47 page also does not learn that the setting changed, so its checkbox and the field locking go stale. Turning auto-calculation on should recalculate box 47 for the goods right away, and the page should reflect every change to the setting.

At present `AutoCalcG47` on the declaration is a plain auto-property that defaults to true. Setting it has no side effects. It neither recalculates goods nor raises a property change, so anything bound to it never refreshes. I am giving it a backing field and a setter that returns early when the value is unchanged. When the value becomes true, the setter calls `CalcG47Lines(true)` on every goody from `Goodys` and `ListGoodys`, skipping those where `IsTotalGoody` holds. I snapshot that set with `ToList()` first, in case recalculation touches the collections. After the recalculation it raises `DoPropertyChanged` for the property. Turning it off only opens the box for manual editing, so it does no recalculation.

The page's checkbox binds to a separate `AutoCalcG47Binding` that simply forwards to the property. It is marked `XmlIgnore` so it doesn't serialize twice, and the setter also raises a change for it. The same pattern goes into PGC and KTS2. KTS2 has no binding wrapper, so it raises only the main name. A test should start with auto-calc off, switch it on, and check that the VAT line picks up the dated base rate and amount, and that both property names are reported.